The glyph-based font drawing code is hard to read because its local names are short or misleading. Loop variables holding the current character are called `a`, and lookup code uses `l` both for a character code and for an offset into a region's glyph array. In the region builder, a variable named `region_start` actually holds the next expected code, which clashes with the `Region_start` property. Give these variables descriptive names that match the FreeType font code, so the two text layout paths read alike. Drawing, measuring and wrapping must behave exactly as they do now.

The sprite font class repeats one loop shape in its draw, wrapped-draw, measure and wrapped-measure methods, plus a word-fit helper. Each loop reads the current character into a local called `a`, skips '\r', handles '\n', tries `FreeFontSystem.GetMarkup` when it sees '<', checks `FreeFontSystem.CanSplitAfter` in the wrapping variants, and then fetches a glyph with `this[a]`. That name says nothing, and in loops that also use `i`, `start`, `first_character` and `apply_separation_rule` it is easy to lose track of which value is the character. The FreeType renderer already names the same value `character`, so I am using that name here too. A reader comparing the two layout paths should see the same words for the same ideas.

The glyph lookup has a similar problem. The font indexer casts `letter` to int and calls it `l`, then compares it against each region's `Region_start` and `Region_end`. In `GlyphRegion`'s own indexer the same name `l` is reused for something different: the character minus `Region_start`, which is an offset into `Glyphs`. I will call the first `code` and the second `index`. The comment that the region indexer does no bounds check stays as it is. The new name makes clearer that callers must check the range first.

The region builder is where the old name actively misleads. After sorting, `region_start` starts at the first glyph's character. After each glyph it is set to that character plus one, and a mismatch closes the current run. So apart from its first value, which is the first region's start, it never holds a region's start. It holds the next code expected in the run, and the nearby `Region_start` property makes the confusion worse. Renaming it `next_code` and updating the comment, which already explains the 'a','b','d' example, makes the code say what it does. I am not restructuring the loop, for example by tracking the real start and comparing with `start + count`, because the current logic is correct and the goal is readability with no change in behaviour.

This is a rename only, so the thing to watch is scope. I need to check that no method already has a parameter or local called `character`, `code` or `index` that the new names would shadow or collide with. The compiler would reject a duplicate local, but a parameter clash in a lambda could be subtler. `first_character` is a different identifier and is not affected. In the word-fit helper the loop index is `id`, not `i`. The rename must touch every use there too, including the '\r' skip that advances `id`.

For consistency I will make related cleanups in the same pass. In the FreeType renderer, the `include` flag becomes `apply_separation_rule`, matching this class. In the batch drawing loop, `index_pos` becomes `vertex_pos`, because it sums vertex counts and is only turned into an index by the `/ 4 * 6` step. The sprite collection's `a` becomes `entry`, and two casts that look redundant go: the double cast through `object` in `Render_target` and the `(int)` in `Space_left`. For the cast change I still need to confirm that `Texture`'s declared type allows a direct cast to `RenderTarget2D`.

No behaviour should change, so a test should check output, not structure. Laying out and measuring a fixed string should give the same sizes and glyph positions as before. The string should include '\r\n', a colour tag, an unknown '<' tag and a line long enough to wrap. A font with a gap in its character codes should build separate regions, and lookup should return the right glyph on both sides of the gap.